After a rename uses up the last name-change item, reopening the change-name window can still offer the old "use" choice, because the window is reused. It should offer to buy one instead. A test should guard this so a used-up item never looks usable.

The world test already renames the city to "North Keep" with the item, waits for PopChangeName to close, and checks the new name on screen. It never opens the window a second time. The window is probably reused instead of rebuilt, so its buttons may keep the state they had the first time. The other tests guard the same kind of thing: the revive button in the altar, and the mail button in a reused AllianceMemberInfo window. This test lacks that guard for the rename item.

Right after the rename, I tap change_name_btn again and wait for PopChangeName. Then I assert within the RunUntil window that buy_use_btn exists and use_btn does not. Both parts must hold, because a window that shows the two buttons together would be wrong too. After that I close the window through its close_btn and wait for it to close, so the existing PlayerInfo close step still runs against a clean screen. The item count going to zero is probably what drives the button choice, and that logic still needs a look.